When a touch begins on empty space, where the ray from the camera hits nothing, the touch handler in MyTouch54 and its sibling MyTouch scripts still acts on whatever object an earlier touch selected. The later Moved, Stationary or Ended phases can drag or release that old object. If no object was ever selected, they fail on a null reference. A touch that starts on nothing should simply be ignored for its whole lifetime. This matters because stray taps currently move pieces the player never touched, or throw errors.

In the Began branch, the handler casts a ray from the touch position and assigns g only when Physics.Raycast hits something. g is kept across frames and is not reset. The Moved, Stationary and Ended blocks then read g.name straight away to filter out "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play", and they go on to work with t and call ObjMove(t). After a Began that misses, g still holds the last hit object, so a fresh touch on empty space drives the old selection. If g has never been set, the g.name check fails on null.

The fix is to clear g to null right before the raycast in Began, so that a miss leaves no selection. Each of the three later phase checks then gets a g != null guard. I could instead rely on the Began branch not setting g when the raycast misses, but g survives between frames, so only an explicit reset makes the miss visible to later phases. I keep the guard on the outer phase condition instead of spreading null checks inside, so the existing name filters and the t.name branches stay as they are. A touch that hits something behaves exactly as before. t is probably still stale after a miss, but since every use sits behind the g guard in these phase blocks, that no longer matters. Whether t is read anywhere else outside the guarded blocks still needs a look.

The same pattern is copied across many MyTouchNN scripts, so each one needs the same reset and the same three guards. MyTouch68 also has a comment describing the old stale-value behaviour, which I rewrite. A test should check that a Began with no hit, followed by Moved and Ended, moves nothing and throws nothing. It should also check that a Began hit on an object and then a missed Began does not move the first object.